The title block rename tool fails when a title block reference sits on a locked layer. The block should still get renamed (for example "ABC_TB-12-A" becoming "_TB-12") regardless of layer lock state. Drawings with locked title-block layers are common, so the tool shouldn't stop on them.

Today both places that touch block references open them with transaction.GetObject(id, OpenMode.ForWrite). One is the LINQ query over the selection set that builds brRefs. The other is the loop over oldBlkTblRec.GetBlockReferenceIds(true, true) that repoints each reference's BlockTableRecord to newBlkTblRecId. Opening an entity for write when it sits on a locked layer throws, so the whole operation aborts before the transaction commits. The fix is the GetObject overload with openErased false and forceOpenOnLockedLayer true. That opens the reference despite the lock and still refuses to open erased objects. It also leaves the layer's lock state alone. Unlocking the layer and re-locking it afterwards would need extra bookkeeping and could leave the layer unlocked if something fails partway.

Both call sites need the same overload, because either one alone still throws for a locked reference. Other GetObject calls in the file that open entities for write probably deserve a look too. The test should put a title block on a layer, lock the layer, run ChangeMTextInBlock.ChangeTextBlockLayout, and assert the block's name ends up as "_TB-12".